The test suites each carry their own private copy of the input faking they need. MenuTests has a tap that holds a finger for three frames but never moves the mouse. WorldMapTests and SoloPlayTests have a press-and-release that also drives the mouse. ItemTests has its own drag, and UITests scripts touches by hand. These copies have drifted apart, so one tap is not the same in one suite as in another, and a fix to one copy misses the rest. I want one shared way to tap a point or a button and to drag, behaving the same in every suite.

In this file, Tap(x, y) takes GUI coordinates with the origin at the top left and flips y itself. It sets fingerId 1 and steps Began, Stationary and Ended, one frame each. It never sets the mouse position or the mouse button, and it always waits 3 more frames at the end. TapCentre waits 5 frames, then taps the centre of _CurPS. It does not wait for the button's _init, which the SoloPlayTests copy does wait for. The WorldMapTests copy already does the full job: a tapCount of 1, mouse position and button set, and a release on the next frame. That is the one Unity users actually produce, so I am making it the shared Stage.Tap(Vector2) in screen pixels with y up. Next to it goes a Stage.Tap(BtnBase) that waits for _init, waits 5 frames, taps the centre and waits 3 frames. Stage.Drag moves over from ItemTests and gets an optional per-frame callback, which lets UITests count R1 states during the press.

Here, TapMenuEntry and the coupon OK button switch to Stage.Tap(item). The slider tap is a raw point, so I flip y at the call site as Screen.height - r.y - r.height/2. I also keep the trailing Stage.Frames(3) that the old Tap gave, so _qSet2 has settled before the assert.

There are edge cases to watch. The tap no longer has a Stationary frame, and it no longer sets fingerId 1. If any control checks those, it will behave differently, so that still needs a look. Waiting on _init could hang if a menu entry never sets it. The tests should still show the slider reaching 4, the coupon popup appearing, and the menu entries opening, all through the shared helpers.